The image quality picker code in this settings view walks the quality dictionary in two places using a loop variable named `dt`, which reads like a date/time or data table and not like a key/value entry. Rename it so the loops read clearly to anyone maintaining the view. Behaviour must not change.

The view iterates App.AppSettings.IMAGE_QUALITY_DICTONARY twice. The first time it counts its way to the entry whose key equals AcaImageQuality and sets ImageQualityPicker.SelectedIndex. The second time, when userSelectedImageQuality is true, it finds the entry equal to the picker's SelectedItem, stores that entry's key in AcaImageQuality and calls App.updateProxyWindowsSettings(true). Both loops name the KeyValuePair<int, string> `dt`. That name suggests a DateTime or DataTable, so a reader has to look back at the declaration to see it is a dictionary entry. I am renaming it to `pair` in both loops, which matches the type and the existing comment that calls the selected item "the dictionary's KeyValuePair".

This is a rename only. The comparisons and assignments stay exactly as they are, and so does the index logic. I am leaving IMAGE_QUALITY_DICTONARY's misspelling alone: it is a member of AppSettings and is probably referenced elsewhere, so fixing it here would spread the change beyond this file. The variable is local to each loop, so nothing else has to change. No new test is needed. The existing behaviour still holds: picking a quality saves its key, and reopening the view reselects it.